When the scene name on a nextScene object is left unassigned in the Inspector, the object still acts. With autoPlay set, it fires its click sound and load logic right at Start. A tap on it does the same. An object with no scene name should stay inert, both at start and when tapped.

In Start and OnMouseDown, nextScene guards on nameLever != null. Unity serializes an unassigned public string as an empty string, not null, and the existing comment in Start already notes this. So the guard passes for an empty name. With autoPlay on, Start plays soundOnClick and carries on as if a scene were set. OnMouseDown does the same on a tap. What follows the sound probably tries to load a scene with an empty name, which needs a look.

I'm switching both checks to string.IsNullOrEmpty(nameLever), so null and empty are handled alike. I'm also rewording the Start comment to say both are checked. Trimming whitespace seems beyond what's needed. A test should pin down that an empty nameLever with autoPlay plays no sound and loads nothing, and the same for a mouse down. A non-empty name should behave as before.